The Office 365 wizard test covers the wizard end to end, through to a tenant user getting its mailbox and the source's message, but it never exercises mailbox event scripts. A user sets these up on the Scripting tab of Migration Options, and the wizard carries its script file into the batch it writes. Today no test checks that a script saved there actually reaches the batch and runs against an Office 365 target, seeing the tenant user and the Office 365 runner. The test should cover that, and it should leave no script behind for later test classes.

Today TheWizardsBatchMovesAMailboxToATenantUser drives the wizard to Review & Migrate and presses Next. That step writes the batch and starts the console. The test then asserts that the migration completed and that "Tenant bound" is in Gina's tenant inbox. Mailbox event scripts only appear in EngineTests. There, SaveMailboxEventScript writes EventScripts.sdf straight into a batch folder made by mkbatch.sh, so the wizard's part is never checked. That part is the script picker on the Scripting tab, its persisted file, and the copy into the batch.

The test should set up the script the way a user does. Before the last Next, I'll select the Scripting tab in _MigOptions, the tab whose page is the parent of _ScriptPickerControl, and pump messages. The picker then loads and knows its PersistedStorageFileLocation. I could guess or hardcode the wizard's script path, but asking the picker keeps the test tied to what the wizard really uses. To write into that file, SaveMailboxEventScript has to take a full file path, not a folder. The existing engine test then passes Path.Combine(Batch, "EventScripts.sdf"), and its comment should say the helper saves either kind of file.

The script has to show that it saw both variables and that it ran. If $dstMbxInfo's DisplayName is not "Gina Gray", or $o365exo is missing, it sets $cancelMigration. A cancelled mailbox would not get its message, so the existing inbox assertion also checks the variables. That is the mirror of the on-premises test, which cancels when a runner is present. An inbox check alone could pass if the script never ran. So I'll also read Alice's .hta log under the user profile's Migration Logs\Production folder and assert that it contains "Before mailbox: Executing configured script". The log may be left over from an earlier run, so the test deletes it first. That way the assertion only matches text from this run.

Cleanup matters because the fixture is shared and other classes expect the seed state. I'll keep the script path in a field and delete the file in Dispose when it was set. Dispose already resets directories and drops ConsoleTotalWorkProcesses. Its comment should now also mention that no event script is left. The field may be Nothing if the test fails before it reaches the Scripting tab, hence the check.

The test should pin down that a script saved through the wizard's picker ends up in the batch. It should show the script runs before the mailbox, with the tenant user as $dstMbxInfo and a live Office 365 runner. Finally, it should show the migration still completes and delivers the message.